The daily bonus breaks when the device's date format changes. A player who claims it under Russian settings and relaunches under US settings can hit a failure or a wrong time when the saved claim time is read back, instead of still seeing the countdown. Separately, dragging the music or sounds slider to zero in the menu or pause settings should simply mean silence. And in the achievements panel, closing it partway through the slot animation and opening it again should still leave every slot in its final place. All three need tests.

DailyBonusSystem saves lastBonusTime with a plain ToString(), which uses the current culture, and LoadData reads it back with DateTime.Parse in whatever culture is current at launch. A time written as ru-RU text does not reliably parse under en-US, so the load can throw or give the wrong date. Pinning one culture for both sides would work too, but the round-trip "o" format is made for this: it reads back the same everywhere and keeps the Kind. So I write with ToString("o") in both places in SaveData and read with TryParse, InvariantCulture and RoundtripKind. TryParse leaves MinValue on failure, so an older culture-formatted save that cannot be read counts as never claimed rather than crashing. The menu test must switch CurrentCulture to ru-RU before the claim, to en-US before Restart, and restore the original afterwards. The 24-hour test that seeds LastBonusTime must seed it in "o" as well.

For volume, MenuManager and PauseManager both pass the linear slider value to Mathf.Log10(volume) * 20. The doc comment already warns that zero gives negative infinity and the slider should stay above 0. Relying on slider limits is fragile, so I clamp the input with Mathf.Max(volume, 0.0001f), which gives exactly -80 dB, the mixer's floor. Values at or above 0.0001 keep their old decibel value, so 0.1 still gives -20 dB. The raw slider value is still the one saved to PlayerPrefs. Tests set SoundsSlider to 0 in the menu, and PauseMusicSlider and PauseSoundsSlider to 0 in the pause menu, and expect -80 dB in each case.

The achievements test already checks that reopening resets a slot to -1000 and that slots end 200 units in from the panel. I add the case of closing after 2.5 seconds of the parade, reopening, waiting 5, and expecting the 200 offset. The slot animation code probably needs a look, to make sure an animation that is cut off does not leave slots stranded and still runs again on reopen.